The radio handler is split across several partial files, and they refer to the same per-radio settings under different field names: one file uses `_connection.Connection...`, another `_connections.Connection...`. The command table is called `_cmdHandler` even though it holds the handbook's command definitions and parsing. Reading code such as `_connection.Connection.TrxIndex` is confusing, and the mismatch makes it easy to misread what each value is. I want one clear, consistent name for the configuration and for the handbook across every part of the handler, with no change in behaviour.

In this file, the XIT, PTT, split and tune paths all pass the transceiver index as a "trx" context value, read as `_connection.Connection.TrxIndex.GetValueOrDefault()`. The PTT path decides whether to send transmit audio over the session from `_connection.AudioEnabled`. In the connect and VFO code the same settings are reached through `_connections.Connection`. The read path calls `_cmdHandler.Commands`, `_cmdHandler.IsHexEncoding` and `_cmdHandler.ParseResponse`. That object is really the handbook, and what `_connection` holds is the radio's configuration, of which the connection block is only one part. Names like these make `X.Connection.Y` read as if it repeats itself. They also hide the fact that `AudioEnabled` sits beside `Connection` rather than inside it.

My plan is to rename the field to `_config` everywhere and the command table to `_handbook`. I am not adding wrappers or helper properties such as a `TrxIndex` shortcut. A helper would be tempting given how often `TrxIndex.GetValueOrDefault()` recurs, but it would mix a refactor with new surface area. A straight rename keeps each call site's expression identical apart from the receiver, so a null `TrxIndex` still turns into 0 and `AudioEnabled` still gates session audio the same way. The field declarations and the constructor assignments live in another partial file, and they have to change together with this one or the class won't compile. I'll also search the project for any remaining `_connection`, `_connections` or `_cmdHandler` uses. I'll leave `_radioDefinition.Connection.CivAddress` in the read path alone. Whether it is the same object as the config probably deserves a look later, but not in this change.

Since nothing should change at runtime, a successful build plus the existing tests is the main check. If coverage is thin, a test that sends tune or PTT with a configured `TrxIndex`, and again with none, should show "trx" carrying the configured value and 0 respectively.